When the FTP output settings screen is opened on a stored output, it shows the password in clear text, as expected. But if I then close the screen without saving, the stored output appears to be left with the clear-text password. The upload later tries to decrypt it and the password breaks. Opening and closing the screen without saving should leave the stored output exactly as it was.

In GetCurrentOutput, when there is not more than one model, _currentOutput comes from the first output. It is probably the same instance as Outputs[0], not a copy. If the stored FtpUserPwd parses as Base64, the code writes the decrypted password straight into _currentOutput.FtpUserPwd. That writes the clear text into the stored output itself. Nothing has to be saved for this to happen: closing the screen unsaved still leaves plain text where the upload expects an encrypted value.

The multi-model branch already works on a copy of _selectedOutput. So here I also build a new FTPOutput from the current one and give only the copy the decrypted password. I set IdModel and IsValide explicitly on the copy. I'm not sure the copy constructor carries them, and the invalid-output check that follows depends on both. The catch path for non-Base64 passwords stays the same. The doc comment needs to say that a copy is used.

A test should open the screen on a stored output and check that the field shows "secret". It should then check that closing asks nothing, and that the stored FtpUserPwd still decrypts to "secret".